When I view the purchase history of one item for a given account, the rows are not in date order: they come back in whatever order the database happens to return them. The list should run in purchase order, oldest first, and stay in the same order every time it loads, even when several purchases share a date.

The query wraps the alias for the formatted purchase date in single quotes in its ORDER BY. MySQL reads that as a string literal, not a column reference. Every row sorts on the same constant value, so the ORDER BY does nothing. I could switch to backticks so the alias resolves. But the alias is the DATE_FORMAT output, which keeps only the day. Rows from the same day would then tie and still come back in an undefined order. Sorting on the raw Inv_AND_Det.invoicedate keeps any time part the column may hold. Adding invoiceid and then detid as tie-breakers makes the order deterministic.

Those three columns are available through the SELECT * in the derived table, and invoiceid and detid are already selected. The displayed columns and parameters stay the same, so only the row order changes. A test should insert purchases with dates out of order, including two invoices on the same day and one invoice with several lines. It should check that the results come back ascending by date, then by invoice id, then by detail id.